In the square-root step of the decryption routine in the OpenKey.BackEnd code, the two modular roots of the discriminant are held in variables named `ab` and `ab2`. Those names say nothing about which prime each root belongs to. That makes the CRT combination that follows hard to read and easy to get backwards. Rename them so each name states its modulus, with no change in behaviour.

The code computes D = b² + 4E mod N. It then takes D^((p+1)/4) mod p into `ab` and D^((q+1)/4) mod q into `ab2`. After that it combines them with the extended Euclidean coefficients u and v into four square roots mod N. The comment above C[0] already explains that u·p is 1 mod q and 0 mod p, so `ab2` has to be the root mod q and `ab` the root mod p. With the current names a reader has to work that pairing out from the exponent lines. Swapping them by accident would give wrong roots, and nothing in the names would catch it.

I'm renaming them to `rootP` and `rootQ` so the modulus is in the name. That makes each term in C[0] and C[2], u·p·rootQ and v·q·rootP, readable at a glance. I'm updating the comments that mention the old names in the same edit so they stay accurate. The arithmetic, the sign fixes for negative C[0] and C[2], and C[1] = N − C[0] all stay exactly as they are, so this is a pure rename. Existing decryption round-trip tests, if there are any, should pass unchanged. A test that checks each C[i]² ≡ D mod N for a small p and q would pin the pairing down.